The inventory screens' partial-class files now have descriptive names such as Load, Save, Calculate, Events, InvoiceNo, Records, KitStock and Components, where they used to be numbered. The comments in this member-declaration file still point at the old numbers: ".3", ".4", ".6", "FrmInventoryDis.4.cs:393" and so on. A reader following one of these pointers cannot find the part being named. Every cross-reference here should name the part by its new name, so the notes lead straight to the code they describe. No behaviour should change.

This file declares the form's fields and the alias properties: dix over selectToolsCmd, dmb over dvInventoryKitItems, dmk and dml over the two radio buttons, tDate over dtpTransactionDate, and the rest. Most of them carry a comment saying where the alias is used. Those comments cite the partial files by their numeric suffix, for example "(.4, dlz.Inventory)", ".7 moves it to the item typed in dot" or "(.3:113-115)". Some cite a sibling form's file with a line number, such as "FrmInventoryDis.5.cs:203" or "FrmInventoryAdj.3.cs:195-198". Now that the partials have descriptive names, these pointers lead nowhere. Nothing in the compiled code depends on them, but the comments are the main guide to why each oddly named alias maps where it does.

The fix is to rewrite each reference with the new part name and leave the explanatory wording alone. I don't want a single global substitution. The mapping from number to name is per form, not shared. In this form .3 is Load, .4 is Save, .5 is Calculate, .6 is Events and .7 is InvoiceNo. For FrmInventoryDis, though, the .4 file became Records and the .5 file became KitStock, while its .3 became Load. The FrmInventoryAdj .3 file is also Load. A blind ".4"→".Save" replacement would therefore mislabel the references to FrmInventoryDis, such as the header-statement note for dml and dmk. That note has to read FrmInventoryKit.Save.cs:433 beside FrmInventoryDis.Records.cs:393, and FrmInventoryDis.KitStock.cs:203 for the kit stock check. Each reference gets resolved against the form it names.

Some comments carry line numbers: ":113-115", ":233", ":502", ":433", ":393", ":203", ":565", ":195-198". Renaming a file doesn't move its lines, so I keep these numbers as they are and only change the file part. The possessive ".6's" references become ".Events'" in a few places, so the wording needs a small adjustment to read naturally ("Events' history load"). I leave unrelated references alone, such as FrmMain.9.cs and FrmInventoryTR.Designer.cs in the sibling files, because those files weren't renamed.

The same renaming touches the sibling forms' declaration files and helper partials. Those hold the popup parts note, the ShowErrorBox explanation, the PostStock step description, the cboUnit mapping that cites FrmInventoryKit.Calculate.cs:76-97, and the Components reference for the designer's views. They have to be updated together so the cross-form pointers agree on both ends. The FrmInventoryDis unit-combo note now cites the save as .Records, consistent with its own mapping.

There's no behavioural test to write, since only comments change; the build output should be identical. The check that matters is a search across the LorveNia files. No comment should still cite a partial as a bare dot-number, like "(.4" or ".6's", or as "Name.N.cs". Exceptions are files that were genuinely not renamed, such as FrmMain.9.cs, which stays on the list. Every cited name should also match a file that actually exists for that form. I'd spot-check a few of the line-numbered citations, notably FrmInventoryDis.KitStock.cs:203 and FrmInventoryKit.Save.cs:433. Those confirm that the number-to-name mapping was applied per form and that the cited line still holds the statement described.